This controller no longer compiles against the current helper libraries, so the web project cannot build. Every action fails where it fetches the current request context to pass to session initialisation, and the actions that build manager parameters refer to a session-parameters type name that the helper no longer offers. There is also a stale import left at the top of the file. I want the controller to build cleanly again with each action behaving exactly as it does today. That means the same session setup, the same message-suppression choice per action, and the same permission checks.

Every action in this controller starts the same way. It computes `procName` through `ControllerExtensions.PathGet`, then calls `SessionHelper.PerformInitFunctions(HttpContext.Current, procName, …)` and keeps the result in a local `HttpContext context`. The page actions (`ImpersonateStudent`, `Index`, `LogFiles`, `DisplayGroupCode`, `DisplayGroupID`) pass `false` as the third argument. The Ajax and grid endpoints (`LogFiles_Read`, `DatabaseErrors_Read`, the log-file and logging-switch posts, `JobPoll_AjaxRead`, `JobSchedule_AjaxRead`) pass `true`. Three places then call `SessionHelper.GetSessionParams(context)` and type the result as `MGRHelper.SessionParamsDTO` before handing it to `TeachingGroupsMGR` or `SystemMGR`.

The first problem is the bare `HttpContext.Current`. Inside an MVC controller, the simple name `HttpContext` in expression position binds to the controller's own `HttpContext` property, which is an `HttpContextBase` and has no static `Current`. The declaration `HttpContext context` is unaffected, because there the name is looked up as a type. Only the argument expression is ambiguous, so writing `System.Web.HttpContext.Current` there pins it to the static accessor on the real type. The sibling controllers are being brought into line the same way, and some of them already use the qualified form. I could add a `using` alias, or switch to the controller's base `HttpContext` property, but qualifying at the call site is the smallest edit and matches what the rest of the project does. I am keeping each call's existing third argument exactly: `false` for the pages, `true` for the Ajax reads and posts. The goal is a build fix, not a change in how messages are suppressed.

The second problem is the parameter type. `GetSessionParams` probably now returns a type nested in `MGRHelper` called `SessionParams` rather than `SessionParamsDTO`. The other controllers now import `MGRHelper` with `using static`, which indicates it is a class with nested members rather than a namespace. I am keeping the `MGRHelper.` qualifier here rather than changing the imports, because it resolves the same way and keeps the edit local. The constructors of `TeachingGroupsMGR` and `SystemMGR` presumably accept that same type. I still need to confirm their signatures so the three call sites keep compiling without casts.

The `using BrileDor.BL.Helpers` directive also goes. I expect it either points at a namespace that has moved or brings a second `SessionHelper` or similarly named helper into scope, which would make unqualified calls ambiguous. It is unclear which from this file alone. After removing it, I need to check that `SessionHelper`, `SecurityHelper`, `SystemSettingsHelper` and `ControllerExtensions` still resolve through the remaining imports, such as `BrileDor.Helpers`, and not through something that only that namespace provided.

Beyond these edits nothing should move. `context.Session` reads and writes, `SecurityHelper.CheckUserAndPermission`, the `OGWPermission.CallType.Ajax` uses, and the `dto.Success` branches all stay as they are. `OGWPermission.CallType` is already qualified here, so the static-import change in other files does not force anything in this one. The other affected controllers need the same treatment, and I should sweep the project for any remaining bare `HttpContext.Current` inside controller classes and any lingering `SessionParamsDTO` references.

For verification, the main check is that the project builds with no ambiguity or missing-member errors in this controller. Beyond that, a test or manual pass should confirm three things. First, `Index` and one Ajax read such as `JobPoll_AjaxRead` still produce an initialised session. Second, the logging switch posts still set `USER_LOGGING_FLAG` to "ON" and "OFF". Third, `DisplayGroupID` and `JobSchedule_AjaxRead` still load their DTOs through parameters obtained from `GetSessionParams`, showing that the renamed type flows through to the managers.